In the Cinder Haven Church 03 kill-enemies mission, the check on whether a hero has joined combat crashes with a null reference if a hero is destroyed while that check is still running. The check should skip destroyed heroes and keep working for those still alive.

The condition in QuestMissionCinderHavenChurch03 ORs together one clause per hero. Each clause is gated by that hero's my_ flag, and && binds tighter than ||. Robin is tested for CombatState.Attacking, and Lucius, Turk, Emelia and Sara are tested for CombatState.Engaging. When a hero is destroyed, its my_ flag stays true but its field (playerRobin, playerLucius and so on) becomes null. While my_check is still set, reading CurrentState then dereferences null. One option is to clear the my_ flag wherever a hero dies, but that means tracking down and changing every place a field gets nulled. Adding a null check to each clause, right after the flag test, keeps the fix inside this one condition.

Because && short-circuits left to right, putting the null test before the CurrentState read covers the gap. Each clause keeps its existing state (Attacking for Robin, Engaging for the rest), so combat detection for living heroes is unchanged. A test should destroy one hero while my_check is set and confirm there is no exception. It should also confirm that my_check still becomes false when a surviving hero enters the required state.